The helper lookups in CutCheck store their result in a throwaway local only to return it on the next line. This is part of a wider cleanup of redundant code across the project. Tidy these helpers so they read directly, and keep their behaviour exactly as it is.

In CutCheck, getNode runs SingleOrDefault on the linked list with a match on Value, puts the result in a local called find, and returns it. getGridPointInfo works out a GridPointInfo through a conditional that gives null for negative indices such as the -1 sentinel, stores it in gpi, and returns it. Neither local is used for anything else, so they only add noise. I'll return the expressions directly. The comments stay as they are, since they still describe real behaviour: SingleOrDefault throws when two nodes share a value, and negative indices short-circuit to null before the list is indexed.

This is purely a readability change. Evaluation order, exceptions and null results stay the same, so callers are unaffected. The same kind of cleanup, dropping redundant locals, casts and double transform accesses, goes into the other scripts along with this one. No new test is needed beyond what already exists. An existing check that a -1 index yields null and that a duplicate value throws would still hold.